The test suite has no coverage for GameData's task-node checks, IsTaskNodeNum and GETaskNodeNum. A regression in how they read TaskNode2StatusNumMap, treat unknown nodes, or behave when the map is missing would go unnoticed. We want a test that pins down these behaviours.

The existing tests in this class cover things like effect line targets, counted through Hide calls on the effect's Pointer. Nothing tests the task-node queries on GameData. Both methods take an Il2CppSystem List of node ids and look them up in TaskNode2StatusNumMap. As I read them, IsTaskNodeNum probably wants each node's status number to be 1, and GETaskNodeNum probably wants 2. I still need to confirm the exact comparisons before I write the assertions.

One small test can cover this. I build a GameData whose map holds node 7 with status 1. A list with only 7 should pass IsTaskNodeNum and fail GETaskNodeNum. Then I add node 8, which is not in the map. That should make IsTaskNodeNum false, so a missing node does not count as satisfied. Last, a GameData with no map assigned should throw when queried. I use ThrowsAny, because the exact exception type that crosses the interop layer is unclear. The test also depends on the interop collections being constructible in the test host, which needs a look.